In the graph presenter class, the two private collections that hold the node and edge presenters are named NodePresenter and EdgePresenter. The second one has exactly the same name as the EdgePresenter type it stores. Code such as "foreach (EdgePresenter presenter in EdgePresenter)" is hard to read, and it is easy to confuse the type with the field. The layout call also uses a throwaway local named "test". I'd like these internals tidied so the names say what they hold and follow the usual private-field style, with no change in behaviour.

The presenter keeps three private containers: Visuals, a VisualCollection that controls drawing order, and two ObservableCollections named NodePresenter and EdgePresenter. The constructor creates them. The rebuild routine clears them, unhooks the old edge presenters through RemoveMyHandler, and fills them again from Nodes and their Connections. The measure and arrange passes loop over both collections to size and place each visual.

The problem is only one of naming. EdgePresenter is the name of the field and also of the element type. The compiler resolves it by context, but a reader meets lines like "EdgePresenter.Add(edgePresenter)" and "foreach (EdgePresenter presenter in EdgePresenter)" and has to stop to work out which meaning is meant. NodePresenter is singular even though it holds many presenters. It also shares a pattern with the BaseNodePresenter type, so it looks like a type too. Both names also break the convention the class already follows for its private backing fields: the constructor sets showLabels directly, in camelCase.

I'll rename the fields to nodePresenters and edgePresenters. The plural says they are collections, and the lowercase first letter marks them as private fields, in line with showLabels. I considered making them properties or wrapping them. The code gives no reason to, because they are never exposed and are only touched inside the class. A plain rename keeps the change mechanical. For the layout step, the method creates a GraphEngine in a local named test and then calls DotLayout on the graph once. The variable is never used again, so I'll call DotLayout directly on a newly created engine and drop the misleading name. Before I do that, I still need to check that GraphEngine holds no state that later code in the method expects. Nothing after the call references test, so I expect this to be fine.

Every use has to change together. That covers the constructor, the clear-and-unhook block, the node and edge additions in the rebuild loop, the foreach loops in the measure pass, and the node and edge loops in the arrange pass. If I miss an edge reference, it may not fail to compile. Within the class, EdgePresenter would then be read as the type, which gives a confusing error, or in a static context even a different meaning. So after the rename I'll search the class for any remaining bare uses of the old field names. The fields are private, so no other file can depend on them. Still, it is worth a quick check that nothing reaches them by reflection or from a XAML binding by name, since the class calls InitializeComponent.

One ordering detail matters. The loop that calls RemoveMyHandler must keep running over edgePresenters before that collection is cleared. Otherwise the old edge presenters stay subscribed to node changes. The rename keeps that order as it is.

Behaviour should not change, so the existing rendering checks are the right guard. A useful test builds a graph with a few nodes and edges, triggers a rebuild twice, and checks two things. First, the number of visuals equals the number of nodes plus the number of edges. Second, changing a node after the second rebuild no longer updates edge presenters from the first build. It should also check that the layout path still produces positions, so we know the DotLayout call still runs.